Adding a monitored expression can fail validation, either because the address-info type is unknown or because the expression isn't supported. When that happens, a partly written READ_EXP tag is first added to the tag list and then removed again. Validation failures should leave the tag list untouched, and the tag should only be written once the expression is known to be acceptable. That keeps the tag list consistent and the failure paths simple.

Right now the method adds a READ_EXP data tag to m_tagList, records its index in iSavePos, and writes usVarId and the size. Only then does it look up the writer through AddressInfoWriterCollection.GetAddressInfoWriter and call IsSupported. If either check fails, each early return has to call m_tagList.RemoveAt(iSavePos) to undo the tag. That is fragile, because any new validation branch must remember the cleanup or it leaves a dangling tag. None of this rollback is needed, since neither check depends on the tag existing. The fix is to run both checks first and to add and fill the tag only after they pass. Then the RemoveAt calls on those paths can go away.

I'm keeping iSavePos assigned right after AddDataTag. The overflow handling elsewhere still relies on it to remove everything from the tag onward, including tags the writer appends. I need to check that iSavePos's initial value is harmless if the surrounding catch or overflow code can run before it is set. It probably can't, because the validation code doesn't touch m_tagList, but it's worth a look. A test should add an expression with an unknown address-info type and one that is unsupported. It should check that the method returns false with the expected message and that m_tagList.Count is unchanged. A supported expression should still produce the READ_EXP tag with usVarId and the size.